The analytics logging test assumes its "X" event is the only thing ever logged to Crashlytics, Facebook app events and Firebase. Once other code, such as ad tracking, also logs through the same analytics manager, those shared sinks hold extra entries, and the test fails or checks the wrong event. The test should keep verifying the "X" event across all three sinks even when other events are present.

Right now the test logs "X" with one parameter and asserts with Single() on Crashlytics.Logs and FB.AppEvents. That throws if anything else has written to those static collections. The Firebase part has the same flaw. It retries until Events.Any() is true and then takes First(), so any unrelated Firebase event ends the loop early and gets checked in place of "X". Ad events now go through AnalysticManager.LogEvent, named like "Video_Shown" with a Provider parameter, so the collections probably won't stay empty across tests.

For Crashlytics and FB I'll switch to Last(). The entry just logged should be the newest, assuming nothing logs concurrently. For Firebase, which is written asynchronously, I'll filter on Key == "X" both in the retry condition and when picking the event. That way the loop waits for our event, and the assertion reads it. Clearing the static sinks is another option, but it would depend on test ordering. The test should still pin down the event name, the identity of the parameters dictionary, and the "k=v" Firebase parameter text.